The network command classes in this file set their packet identifiers with bare integer literals: 17 for the fight quest, 18 for the explore quest, 34 and 35 for the quest-finished commands, and so on. Nothing ties these numbers to a name, so a reader can't tell which command a number means. Keeping them unique and matched with the dispatch side depends on memory. Each command should state its identifier through the project's named command identifiers rather than a raw number. The values on the wire must not change, so existing clients and servers still interoperate.

Each command class in this file has a parameterless constructor and one or more constructors with arguments, and each of them assigns the protected `id` field a literal byte. CommandFightQuest uses 17, CommandExploreQuest 18, CommandExploreQuestFinished 34, CommandFightQuestFinished 35, CommandKillPlayer 22, CommandNewTurn 26, CommandAllArtefactsFound 19, CommandSpawnMonster 16, CommandGameOver 28, CommandSpawnPickup 15, and CommandSyncTime 27. The same number is repeated in every constructor of a class, so nothing but care keeps the two copies in sync. When reading the packet it is not obvious which command 34 is versus 35.

The problem is discoverability and consistency, not behaviour. The numbers are probably also matched somewhere when incoming packets are turned back into command objects. With scattered literals, a new command could easily reuse an existing number, or one constructor could be edited while the other is missed. I want a single named source for these identifiers.

I'll use an `Id` enumeration that is reachable from these classes and cast each member to byte, for example `(byte)Id.FightQuest`. The file itself suggests other options, such as a per-class constant or a virtual property that returns the id. A per-class constant would still leave the numbers spread across classes with no central place to check for clashes. Changing `id` into a property would touch the base class and every serializer that reads the field. Casting an enum member into the existing field keeps the base class and the write/read paths as they are and changes only the right-hand side. The enum must already exist, or be introduced, with members whose values are exactly the current literals. I still need to check that it is declared where `Id` resolves inside namespace `At`, and that its underlying values fit in a byte.

The main edge case is value drift. If any enum member does not equal the literal it replaces, the packet tag changes silently and peers would misread or drop commands. So I must check each name against each number, for example SyncTime to 27 and SpawnPickup to 15, and not trust the names alone. The enum member names also have to match the commands' meaning. ExploreQuestFinished and FightQuestFinished are adjacent values, 34 and 35, and are easy to swap. Both constructors in each class get the same member, so the paired assignments stay in agreement.

Nothing else in this file needs to change: WriteTo and the field assignments after `id` stay the same. Other files that create commands from a received id byte may still compare against raw numbers. Those should probably move to the same enum too, but that work is separate and isn't needed for correctness here.

A test should construct each of these command types through both constructors and assert that `id` equals the previous literal: 17, 18, 34, 35, 22, 26, 19, 16, 28, 15 and 27 respectively. A round-trip that writes a command with PacketWriter and reads it back through the normal dispatch would confirm that the wire tag maps to the same class as before.